In the Android site assistant, the page never gets marked as loaded, so the loading indicator can stay up. Worse, a sub-resource that fails after the page is showing can swap the working page for the failure handling. Once the page has loaded, the indicator should hide and later resource errors should leave the page as it is.

Right now SiteAssistantWebViewClient hands navigation to the view model and reports errors through OnLoadFailed. It tracks _loadingFailed, but it never tells the view that a page finished loading. So the view probably never sets IsLoading back to false on its own. The IsLoading setter has a second problem. When loading goes from true to false, it sets _fullyLoaded to false, when it should set it to true. That means the !_fullyLoaded guard in the OnLoadFailed handler never protects a page that has already loaded.

I'll add an OnLoadFinished callback next to OnLoadFailed and raise it from OnPageFinished, keeping the two callbacks alike. WebView still calls OnPageFinished after an error, so I skip the callback when _loadingFailed is set. That way a failed load is never reported as a success. The view wires the callback to set IsLoading to false. I also fix the setter so it records _fullyLoaded as true, and reset _fullyLoaded to false before each LoadUrl. OnPageFinished can fire more than once, for example on redirects, and that is harmless here. The test should wait for the loading indicator to become invisible, then fail a late resource, and check that the assistant URL stays the same.